Every detail table of an import filter has its own entity class, and each class carries the same UpdateData and DeleteData wrappers around FilterTable plus a private table-name constant that must match the class name. This copy-and-paste invites drift and mistyped table names. These writes should be defined once and shared by all detail tables, with existing callers unchanged.

Today T070MstConvrnDlvCla, T070MstCndCaptur, T070MstConvrnCod, T070MstStgAuxInpOupBDw and T070MstStgInpOupBDw each declare a private TABLE constant equal to the class name. The first four also carry identical UpdateData(da, dt, filterNm) and DeleteData(da, filterNm) wrappers that call FilterTable.ReplaceFilter and FilterTable.DeleteFilter. T070MstStgInpOupBDw is the odd one: its UpdateData takes an extra ioKbn and only replaces the rows for that direction, while its DeleteData matches the others. I'll move the shared wrappers into a generic MustInherit base, parameterised on the entity type, that derives the table name from GetType(TEntity).Name. This works because each table is named after its class, and a typo in a string can no longer point a class at the wrong table.

A plain non-generic base would need each subclass to pass in the table name, and shared members can't be overridden, so the generic parameter is what gives each class its own TABLE. The Select functions stay in the subclasses because their ordering and extra column differ. T070MstStgInpOupBDw keeps its four-argument UpdateData and marks it Overloads, so the base's three-argument version becomes reachable on it too. I need to check that no caller picks the wrong overload by accident. The Imports Priralor.Connection line goes away in the files that no longer name DataAccess. Tests should check that each class's UpdateData and DeleteData still reach the table of the same name.